The overtime permit report ("مجوز اضافه کار") shows the wrong data. It is bound to the leftover-leave data instead of the overtime records, and its subtitle still says "monthly shift time". The report should list each employee's overtime entries, including the overtime amount, under the correct heading.

Right now this page builds a list, rOver, of xOversReport entries from the overtime records. Each entry gets EmpNo, OverDate (converted from DATE_ with FromOADate), OverRealDate and UserID. The TIME_ value of each record is never copied, so the amount of overtime can't appear. Worse, the ReportDataSource that feeds repMojavezEzafehKari.rdlc is named "MandehMorkhasi" and given mR, which looks like copy-paste from the leave-balance report. The rOver list is built and then ignored, and the RepSubTitle parameter carries the shift-time title.

I'll set OverTime from item2.TIME_ while building each entry. I'll point the data source at rOver and name it "OversReport", and change the subtitle to "مجوز اضافه کار". The data source name has to match the dataset name inside the rdlc, and the rdlc needs an OverTime field. I still need to check both in the report definition rather than assume them. A test should render the report for a date range that has overtime records and confirm the rows, dates and overtime values match the source records. It should also check the empty case, where rOver has no entries.